The saved winning-coins total and the total-games count both write to the same stored preference slot. Each one overwrites the other, so the lifetime winning-coins figure and the games-played figure corrupt each other. Each stat needs its own separate storage so both stay correct.

In kMasterPrefs, KEY_TOTAL_WINNING_COINS is declared with the string value "KEY_TOTAL_GAMES". That is probably also the literal behind the total-games key. The TotalWinningCoins property in cMasterPrefs reads and writes "KEY_TOTAL_GAMES" as a hardcoded literal. So every time winning coins are saved, the games counter is clobbered, and the reverse also happens. The fix is to give the constant its own value, "KEY_TOTAL_WINNING_COINS", matching its name like its neighbours. The same literal has to change in both the getter and the setter of TotalWinningCoins. Switching the property to use the constant would be tidier, but the hardcoded string keeps that change minimal. I still need to check that nothing else reads the old literal for coins.

There is one edge case. Existing players lose their stored winning-coins total, because it now reads from a fresh key with a default of 0. The old slot probably holds mixed data anyway, so I won't attempt a migration. A test should check that after a match awards coins, PlayerPrefs under kMasterPrefs.KEY_TOTAL_GAMES stays at 0, which proves the coin total no longer leaks into it.